The data layer still wraps and rethrows exceptions through the old VSTLError helper. Every failure path and the comments that describe it should use LANVOVEXError instead, so error handling is consistent across data classes and uses the current error wrapper.

In this partial class of dBranchDayEnd, GetBusinessHourEODTotals and the function further down that returns OpenDataTable(mySQL, "", True) both catch exceptions and rethrow VSTLError(ex, methodName, gModuleName, True). A comment near the top says failures go through VSTLError and are never returned as False. The other data classes (dInterBankBorrowing, dBullionParameters, dSupple, dInterBranchGLPLTransfer, the other dBranchDayEnd part) use the same pattern, and they are being moved to LANVOVEXError too. This file has to match. Otherwise it keeps calling a helper the rest of the layer no longer uses.

I am only swapping the wrapper name and keeping the same four arguments, so control flow and the Finally cleanup of dtCrDr and dtD stay as they are. The second function still reports itself as "GetBusinessHourEODTotals". I am leaving that label as it is, because this change is a rename and nothing more. I still need to check that LANVOVEXError has a signature compatible with VSTLError and returns an exception. A test should force a failure and check that the exception thrown comes from LANVOVEXError, with the method name and module name carried through.